When a GvG quest start request returns an unexpected result code, the round GvG confirmation screen shows nothing. The player gets no error popup and is left stuck. Every unhandled result code should bring up the standard error popup, as the existing code clearly intends.

In RoundGvgConfirmation, the StartGvgQuestRes handling has three fallback branches: the inner else, the Rescode == 1 case, and the final else. Each one calls PopupError.GetHandler() and then throws the result away. GetHandler returns a handler delegate; the same expression is passed elsewhere as the request's error callback. It does not open anything by itself, so these branches do nothing visible. The fix is to invoke the returned handler right away, passing string.Empty for the three string arguments and null for the last one. That shows the shared error popup without changing what GetHandler does.

The same mistake appears in other screens, including QuestMenuConfirmation, DuelSelectPartyMenu and BasicPost, so they get the same fix. The Rescode == 2 path and the support-list reset that runs afterwards stay as they are. A test should check that a GvG start response with code 1, or with any code outside the handled cases, actually opens the error popup.